The generated message classes for scale-out host network info, and the sibling message classes, are full of casts that do nothing. Every field value is cast to object before it goes into an object out-parameter, and every field definition casts a PrimitiveType member to XmlManagedMsg.PrimitiveType. The casts make the field lookups harder to read and review, and they raise warnings about redundant casts. I want these classes cleaned up so each field lookup and field definition reads plainly. Field values, field types, ids, flags and field order must stay exactly as they are now.

Right now MMScaleOutHostNWInfo answers field lookups by switching on the last digit of the field id and then matching the full id. Each of its five fields (hostId, sSDSIPAddress, sPublicHostName, sSDSHostName, sPublicIPAddress) is cast explicitly to object before it is assigned to fieldValue. The method then returns the matching FieldSpecified flag. The field-definition lookup and getAllFields build XmlManagedMsg.Fdef objects, and in each one the type argument is written as (XmlManagedMsg.PrimitiveType)(PrimitiveType.PT_Primitive) or PT_PrimitiveString. That means five casts in the value path, five in the single-field definitions, and five more in getAllFields, all saying something the compiler already knows.

No behaviour is wrong here; the problem is noise. Assigning a string or an int to an object out-parameter is already an implicit reference or boxing conversion, so the (object) cast adds nothing. The comment on hostId about boxing stays true without it, because the int is still boxed on assignment and the caller still gets a copy. The enum cast is an identity conversion only if PrimitiveType in this file's scope refers to the same type as XmlManagedMsg.PrimitiveType. I still need to confirm that, probably through the using directives or the namespace. If it turned out to be a different enum, dropping the cast would not change behaviour silently: named enum members do not convert implicitly between enum types, so the build would fail. That gives me a clear signal either way.

I am removing the casts and leaving everything else alone, and I am not restructuring how these classes look up fields. The switch on fieldId % 10, the argument order, the false/false flags and the numeric ids all stay as they are. The order in getAllFields stays too: sSDSHostName, sPublicIPAddress, hostId, sSDSIPAddress, sPublicHostName, which follows declaration order rather than id order, as the comment says. Rewriting the lookup into a table, or reordering the fields, would be a different change and would risk serialization order. Keeping the edit purely syntactic keeps the compiled behaviour identical.

The sibling classes need the same treatment, so the style stays consistent across the generated messages. In MMScaleOutVolumeHealthInfo and MMScaleOutPoolNWInfo the changes are similar. The list fields lose their (object) casts, including the branch that hands back a fresh empty list when the stored list is null, and the factory that returns a new element instance. The PT_List definitions lose the enum cast. RunbookDCRecoveryConfig has the same enum cast written without the inner parentheses. The ActiveDirectory message wraps its ids in (uint) casts; those can go because a constant int literal that fits converts implicitly, assuming the Fdef id parameter is uint, which the existing casts suggest.

There are two edge cases. First, Fdef might have constructor overloads where removing a cast changes which overload is chosen. I should check its constructors, because the argument types stay the same after the change except the ActiveDirectory ids, which become int literals instead of uint. Second, the null-list branches must still return false while handing back an empty list, and a non-null list must still report healthListFieldSpecified or nwInfoFieldSpecified rather than true.

A test should check that nothing moved. For each field id, the test should check the value returned, its runtime type (a boxed int for hostId, strings for the rest) and the specified flag. It should check that each Fdef carries the same name, PrimitiveType, id and flags as before, and that getAllFields returns the base fields followed by these five in the same order. For the list classes, it should check that a null list yields an empty list and false.